Some spiral formulas in the easter egg do not draw what their on-screen label says. Formula 10 adds a to sin(b·theta) where it should multiply. Formulas 14 and 16 use c in places where their labels show b, so changing c alters a curve that should not depend on it. Separately, on a machine whose culture uses a decimal comma, a saved pattern with a fractional value such as a warp factor of 1.5 is read back wrong. Each curve should match its label, and saved patterns should load, display and save unchanged under any culture.

The formula evaluator is a switch on the formula number, and three cases disagree with their labels. Case 10 returns _variableA + Math.Sin(_variableB * theta), where the label means a times sin(b·theta). Case 14 uses _variableC for the constant sine, the inner sine's multiplier and both exponents. Case 16 uses _variableC inside the arctangent. The intended forms use B in those spots, so c should play no part in either curve. These are typos in single expressions. I will fix them in place and leave the rest of the switch alone.

The culture problem is in the loader for saved spirals. It reads A, B, C and Warp Factor with Convert.ToDouble and no format provider, so the thread's current culture decides how "1.5" parses. Under de-DE the period is a group separator, so the value probably comes back as 15 rather than 1.5. The fix is to parse with CultureInfo.InvariantCulture. The file is a storage format and should not depend on the user's locale. The save path probably needs the same treatment so that it writes "Warp Factor=1.5" and not "1,5", and I still need to check how it formats these numbers. The on-screen label should keep using the current culture, so a German user sees "warp=1,5". That split is deliberate: the invariant culture is for the file and the user's culture is for display.

While in the drawing loop, I also see that a new SolidBrush is created on every pass, not only when the colour changes, without disposing the previous one. I will dispose the old brush before replacing it and dispose the last one when the loop ends. This does not change behaviour, but it stops GDI handles from piling up while the easter egg runs.

For the formula test, I can compare where the curves land on screen instead of checking exact numbers. I will write a SavedSpirals.txt holding pairs of patterns: formula 4 and formula 10 with a = b = 1, which should trace the same sin(theta); and formulas 14 and 16, each with c = 1 and c = 2, which should be identical once c is unused. The colour is random, so I will reduce each pixel to "drawn or not". To keep point counts equal, I will stop the form's Timer and drive it with explicit ticks, so every pattern gets the same number of draw calls. I will also crop the capture below the lowest visible control, because the labels and buttons change text and position with the formula. To guard against a pass where nothing is drawn, I will add one inequality check, formula 4 against formula 14, and confirm the description label names the expected formula number before capturing.

For the culture test, the thread culture has to switch to de-DE after the form starts, and the original culture must be restored in the finally block so that other tests are not affected. I will load a pattern with Warp Factor=1.5, select it, and expect the label to read "warp=1,5". I will then press Save and tick until the save happens on the drawing tick. The label should still read the same, and the file should contain the new "Unnamed Pattern #5" block with "Warp Factor=1.5" and the other values exactly as written.

Both tests write and delete SavedSpirals.txt in the startup path, like the existing test in this class. The culture test needs System.Globalization for CultureInfo, and the evaluator's file needs the same import.